Two special-tile cases misbehave. A 2×2 square sitting at the left end of a row of five of the same colour, as falling tiles can leave it, does not become the 5-ball when the turn's own match check runs. A 5-ball set off while every other tile is still falling strikes tiles anyway, when it should find no colour and fire nothing. Both outcomes need regression tests.

In the match check, when a square is found, the code clears resChain_prop and asks isCanAutoMatch5, then isCanAutoMatchT, then isCanAutoMatch4, which prop to make. It passes resChain to all three, but the square probably came from fishChain, so the five-in-a-row joined to the square is never seen. Passing fishChain to all three calls fixes the 5 case and keeps the T and 4 fallbacks consistent. The 5-ball trouble is in the lightning path. It tests elem.m_strTag.Contains(strBaseTag), and an empty string is contained in every tag. When no stable tile gives the ball a colour, strBaseTag is probably empty, so every tile matches. The fix is to require strBaseTag != string.Empty at that test, not to rework how the colour is chosen.

I am adding both cases to PlayTests. For the square, I build the square at (0,0)/(0,1) over a row of five elem5 in row 1. Then an unrelated swap of (7,8) with (8,8) completes a row of elem6 in row 8 and triggers the check. After Settle, exactly one elem_5 should exist: Single, not just NotEmpty. For the ball, I mark every elem tile except the ball as not stable, call useProp, and expect no LightningBolt under the effect directory.